When a shot lands but fails to make a match, the level does not scroll afterwards. Only successful matches move the view toward the remaining bubbles. A shot that does nothing therefore leaves the view where it was, even when the bubbles have drifted out of reach. The level should scroll to its bubbles after every shot, matched or not.

Right now LMMatchAction sets IsSuccess from HasMatch. If there is no match, it resets the combo and bails out early. Only the match path gets as far as killing the bubbles, adding to the combo, requesting the hang update and then calling RequestUpdateLevelScroll(0.5f). So the scroll request sits behind the success branch, and a missed shot never asks for it. The fix is to make the scroll request right after IsSuccess is set, before the branch, so both outcomes get it. I keep the same 0.5f delay. The hang update stays match-only, because nothing is removed when there is no match, so nothing can come loose. I also update the class summary so it says the level scrolls either way.

The order changes on the match path: the scroll is now requested before the kills and the hang update. I should check that levelModifyManager queues requests by delay rather than by call order. A test should pin down that a non-matching shot leads to a scroll request, and that a matching shot still gets exactly one.